The WiseStream setup screen reads and writes the wrong channel whenever the channel list does not map one-to-one onto the device's channels in order. Reading settings, applying them and the follow-up check should all act on the channel number the user actually picked in the channel dropdown, not on its position in the list. Also, after applying, the per-row check result for Mode and AI-based never gets recorded, so users cannot see whether the write really took effect. Both should work so multi-channel devices can be configured reliably.

Every place this screen talks to a device about WiseStream passes `comboBoxChannel.SelectedIndex` as the channel: the initial `GetWisestream`, the `SetWisestream` on apply, the read-back `GetWisestream` with `CheckWisestreamCallback`, and the lookups into `device.Channel[...]` that fill the Mode and AIBased cells and compare the read-back values. That only works if the dropdown's entries are exactly the channels 1..N in order. The entries are channel numbers shown to the user. If the list is filtered, reordered, or otherwise not contiguous, the position and the channel drift apart, and we silently read or write a different channel than the one displayed.

The fix I want is to derive the zero-based channel from the selected item itself: convert `SelectedItem` to an int and subtract one, since the displayed numbers are one-based. I'll put that in one small private helper and call it from every site, so the get, set, check and grid-fill paths cannot disagree about which channel they mean. When nothing is selected, `SelectedItem` is null, and I fall back to `SelectedIndex`, which keeps today's behaviour for that case rather than inventing a new one. I considered keeping a parallel list of channel indices alongside the combo, but the items already carry the number, and a second list would just be another thing to keep in sync.

While tracing the check path, I see a second problem in the method that handles the read-back. Its guard requires `dr.Cells["Mode"]`, `["AIBased"]`, `["Enable"]` and `["Sensitivity"]` all to be non-null, and its else branch clears the tags on Enable and Sensitivity. Those last two look like they belong to a different feature's grid. The tags this screen actually sets and reads are on Mode and AIBased. If this grid has no Enable or Sensitivity columns, the guard probably fails, or the indexer throws, depending on how the grid reports a missing column, so the comparison never records a result. I'll reduce the guard to Mode and AIBased and make the else branch reset those two tags. I should confirm how the Telerik cell indexer behaves for an unknown column name, but the corrected guard is right either way.

For edge cases, `Convert.ToInt32` on the selected item assumes the items are numbers or numeric strings. I need to check how the combo is populated to be sure there is no label such as "All" or a formatted string in it. If one exists, the conversion would throw, and the helper would need to handle it. The AIBased read-back still dereferences `AISupportEnable.Value` on the device's channel. The existing comment in the grid-fill code already says a null there is caught and logged, and I am not changing that behaviour here.

Nothing else in the file should keep using `SelectedIndex` for device channel access. I'll search for remaining uses after the edit, so a later handler doesn't reintroduce the mismatch. Things like the index used only to restore the UI selection can stay as they are.

A test should pin down that with a dropdown whose entries do not start at 1, or skip a number, selecting an entry makes get, set and check all target the channel the entry names minus one. A second test should check that after a successful apply, the Mode and AIBased tags on the row become true or false according to the read-back, and are cleared to null when the read-back has no data.